Saving device info can fail when it runs from the fetch path, because that path saves off the main thread and the save currently reads PlayerPrefs, which Unity only allows on the main thread. Saving should work from any thread and still write all five values.

Right now SaveInfo calls SoapUtils.GetOrCreateSaveData("device_info", ...) and builds the default DeviceInfoData from five PlayerPrefs.GetString reads, using keys like "deviceinfo_country_code". It then overwrites every field from the statics anyway, starting with deviceInfo.countryCode = _countryCode. The fetch path calls this save off the main thread. PlayerPrefs is a Unity API bound to the main thread, so those reads can throw or misbehave there, even though their values are overwritten right after.

The simplest fix is to seed the default record from the same statics: _countryCode, _userAcquisitionChannel, _deviceId, _operatingSystem and _buildVersion. Then SaveInfo touches no Unity API. Because every field gets overwritten, the stored result doesn't change. I could drop the default's fields entirely, but filling them keeps a newly created record consistent even before the overwrite. I'll update the comment to explain why PlayerPrefs is avoided here. Other code that still reads those PlayerPrefs keys probably needs a look. A test should call SaveInfo from a background thread and check that it completes without error and stores all five static values.